Mail sending and mail settings have several faults that the tests do not catch. A malformed CC address stops sending with no word to the user. The body goes out as HTML, so its line breaks are lost. Saving settings for a sender's domain that already has an entry is ignored. A longer domain such as "saved.test.cn" can be read back in place of "saved.test". Opening settings before any sender is typed fails. I want these paths to behave sensibly and the tests to hold them in place.

The mail tests already drive the EmailForm end to end. The Send helper fills the recipient and the sender account, presses Send and waits for the success message. The settings theory types "me@saved.test" as the sender, opens the settings form, enters a server and port, and then checks that a fresh EmailForm reads them back from SERVER.INI. That theory has only two rows, a good port and "25x". It also infers a port error from `server == null`, which only works while the bad port is the only row with no server.

Sending is the first thing to pin down. A bad CC makes Send throw before SendAsync is reached. Once Send is wrapped and the exception message is shown, the test can add a fourth attempt. It sends the same FeedBack mail with CC "not an address", checks that the last dialog mentions "e-mail address" (probably taken from the exception text), and expects the sent count to stay at 2. For this, Send gets an optional cc argument and always sets textBox_CC, empty by default. An empty CC must still be accepted, so the earlier sends keep working. The body is becoming plain text, so the third mail, the one without an attachment, should carry "Content-Type: text/plain".

On the settings side, SetServer used to return as soon as the file contained the domain anywhere. That meant an existing domain could never be updated. It now drops the lines that start with the domain followed by "<s>", along with any blank lines, and appends the new line. GetServer used a bare StartsWith, so a "saved.test.cn" line listed earlier won for "saved.test". Matching on the domain plus "<s>" fixes that. I chose the "<s>" delimiter over splitting each line, because it is the separator the file already uses and it keeps both readers consistent.

To exercise this, the theory takes an account and a block of lines that is appended to the shipped INI before the form opens. One row appends a "saved.test.cn" line and then an older "saved.test" line pointing elsewhere. After saving, the read-back must give 127.0.0.1 and 2525, not either stale host. The final assertion checks that the first appended line, the other domain's line, is still in the file. For rows with no extra lines, that first line is the empty string, which is trivially contained.

The null-account row covers a sender that was never typed. SetServer now returns at once for a null account, so nothing is saved and the read-back gives a null server and port 0. I set `email.account` on the shared EMail instance to the row's account, so the singleton does not carry "me@saved.test" over from another test. Because this row also ends with no server, the port-error check has to key on `port == "25x"` instead of `server == null`.

I also want to pin the fact that OK closes the settings form unless the port is bad. With a bad port the form stays open, and the dialog handler probably has to deal with the "Mail settings" form itself. So the test expects that title among the seen dialogs exactly when the port is "25x". The parse now goes into a local variable, so a failed parse no longer zeroes `email.port`.